In the plane-creation method of FramePlanes, the local `native` holds whichever format the plane will use. That is the requested format for the first plane and the node's own format after that. Calling it "native" misleads readers, so it needs a name that matches what it holds, with no change in behaviour.

The method works out one format per plane. If there are no planes and `_creations` is zero, it takes the caller's requested `format`; otherwise it takes `_node.Format`. The code checks the plane's byte size, width × height × `BytesPerPixel`, against `ImageEngine.RegionCacheBytes` and against `Array.MaxLength`, returning null from either. If both pass, it clears the planes, bumps `_creations`, builds the `Plane` with that format and adds it. Naming the variable `native` suggests it is always the node's native format, which is wrong for the very first plane. A reader could then think the size checks ignore the requested format. The comment above it already says the opposite.

I'll call it `planeFormat`, since it is exactly the format handed to the new `Plane`. I'm leaving the logic and both checks alone, including the duplicated size expression, because this is purely a rename. It matches the renames happening in the BMP decoder and AffineNode. Existing tests should pass unchanged, as behaviour does not move.